When a filter query is active, deleting a material entry fails to take it off the displayed list. The entry stays on screen even though it is gone from the header. Deletion should update the visible list whether or not a filter is applied.

The `MappedEntryList` getter returns the stored `_MappedEntryList` when `_FilterQuery` is empty. When a filter is set, it builds a new list on every read. The delete path calls `MappedEntryList.Remove(...)`, so with a filter it removes the entry from a throwaway copy, and the stored list keeps it. The header removal goes straight to `MaterialHeader.MaterialEntries`, so the displayed list and the header fall out of step. I'll remove from `_MappedEntryList` directly and then raise a property change for `MappedEntryList`, so bindings re-read the getter and get a freshly filtered list.

I'm also adding a null guard in the getter. Once the backing field is touched directly, a null `_MappedEntryList` with a filter set would otherwise reach the filtering branch, so it should return null early. The `.First()` call still throws if the id isn't found, which is unchanged. A test should set a filter, delete a matching entry, and check that the entry is missing both from the next filtered read and from the unfiltered list.